The garage controller and its nested save helper use cryptic names that make the vehicle-storage code hard to follow. There is a counter called mxID, three separators called sep, sep2 and sep3, and a method named GetStringOneElement that returns nothing and only appends to a shared builder. Anyone reading the save and load logic has to work out what each one means. The related vehicle-details members used across the project are also being given clearer names. I want these identifiers renamed so they say what they do. Behaviour, the saved string format and existing save data must stay exactly the same.

GarageController keeps an integer field, mxID. At startup it gains saveElement.SaveInfo.Count. It is then used as the slot identifier whenever a vehicle is packed into the garage. The value goes to saveElement.Add, gets passed through VehicleActionWithGarage, and is then incremented. So it really means "the ID the next stored vehicle will get." The name mxID suggests a maximum, which misleads readers. I'll call it nextSlotID, which matches how it is initialised and advanced.

The nested SaveElement class builds its save string from three character constants. The '|' character splits the fields of one vehicle: category, name, ID and colour. The '_' character splits the four colour components. The ';' character splits one vehicle entry from the next. These are named sep, sep2 and sep3, so you have to read both the writer and the parser to tell which is which. Calling them fieldSeparator, colorSeparator and entrySeparator matches their role in both the serialising loop and in SetOneElement and the load path.

Their character values stay exactly as they are. Only the identifiers change, so strings already written under NameElem keep parsing. I'm also keeping the order in which fields are appended and split. GetStringOneElement is named like a getter but returns void and writes into sb. AppendOneElement describes what it actually does.

I'm not restructuring anything beyond the names. There is a possible bug where the colour loop runs to Color.Length - 1 but then always appends Color[3]. Also, mxID uses += in Start where plain assignment would be clearer. Both are tempting to touch, but changing them in a rename would mix behaviour changes into what should be a purely mechanical edit. Same for the odd sb.ToString(0, sb.Length) followed by Remove. All of these are private to SaveElement and GarageController, so nothing outside the file refers to them and the rename needs no callers updated.

The wider effort also renames members on the vehicle details class: SizeVeh becomes VehicleSize and ExitPass becomes ExitPassenger. Those changes live in other files. PlCtrl, CharCarControl, TScarsAITraff and the player camera test need updating alongside, and I should search for any remaining references before building.

For testing, the important property is that the serialised output is byte-for-byte the same. A round trip through the save and load path should rebuild the same category, name, ID and colour for each entry. A string saved before the rename should still load. Packing a vehicle should still invoke VehicleActionWithGarage with consecutive slot IDs, starting from the number of already-saved entries. The existing PlayerTests camera assertion only needs to compile against VehicleSize, and it should pass unchanged.